On the admin site settings page, saving the phone, QQ, ICP, stats script, address or email fields corrupts text that contains quotes, and each resave makes it worse. A stats snippet like var q='AdminStat' should save and reload exactly as typed. The ad-slot page needs the same fix.

Right now the save handler runs tel, qq, ipc, stat, address and email through tools.valiSqlStr, then binds the results as SQL parameters. Name, title, keywords and the sitesay fields are bound as typed. valiSqlStr probably escapes single quotes for inline SQL. Parameters already carry the value intact, so the escaped quotes get stored literally. The form then shows the stored value, and the next save escapes it again. That is how a stats script turns into doubled quotes and keeps growing. I'll replace the helper with a plain Trim on each of these fields. I keep the Trim so stray surrounding whitespace still goes away, and I don't widen the change to the fields that were never escaped. The ad-slot page has the same pattern for ad1 through ad9, so it gets the same treatment, and its comments move from valiSqlStr to "trimmed" and "empty string for a blank slot".

A test should load the config form, set stat to a script containing single quotes, and save it twice. It should check that the reloaded field and the qth8stat column both hold the exact text after the second save. It should do the same for an ad slot containing quoted HTML.